The scene setup fetches the UI camera, but the camera is not placed under the scene's "UI Root". Dialogs such as the update prompt and the maintenance notice are placed under that camera, so they end up outside the UI hierarchy. The UI camera should sit under the UI Root.

Today the setup routine looks up the "UICamera" scene object and reads its UICamera component, and does nothing more with it. The comment there says that dialogs like the update prompt and the maintenance notice are placed under this camera. As far as this routine goes, the camera's parent is never set, so whatever hierarchy it starts in is kept. The dialogs probably expect the usual layout, where the UI camera is a child of the UI Root. If the camera is not under the root, the root's layout and scaling probably never reach those dialogs.

The fix is to keep the camera object in a local, set its transform.parent to the "UI Root" scene object's transform, and then read the component as before. I use the same SceneObject lookup, so both objects are found the same way. This depends on a "UI Root" object existing when setup runs, and I still need to check that. A test should confirm that after setup the UICamera's parent is the UI Root, and that a spawned dialog then sits under the root.